On Linux and macOS, the map views fail to load the marker icons for the route overlays: the passenger, board and walker routes and the walker start marker. The icon paths are written with Windows backslashes, so the image files under system/imgs are not found there. The same thing happens with other images in the app, such as the rotated aircraft and stop icons and the width strips. Image loading should work on any platform the program runs on, while Windows behaviour stays as it is.

In this file the route drawing builds each marker bitmap from Application.StartupPath joined to a literal such as "\system\imgs\cnt1.png". That literal goes straight into New Bitmap. The images involved are cnt0, cnt1, cnt2 and cnt2st. On Windows the backslash is the directory separator, so this works. On Unix-like systems a backslash is an ordinary filename character, so the whole tail becomes one odd filename and the constructor throws. The walker loop has the same problem: it switches between cnt2st.png for the first point and cnt2.png for the rest.

The cleanest fix would be Path.Combine or forward slashes. But the same pattern of StartupPath plus a backslash literal runs all through the project. In other places the path is built earlier into a variable and only loaded later, for example pngf, img1, zz, File and mystop. The least invasive fix that works the same at every call site is to wrap the finished string at the load call in Replace(..., "\", IO.Path.DirectorySeparatorChar). On Windows this replaces backslashes with backslashes, so nothing changes there. I'll apply it at each Bitmap or Image.FromFile site, in this file and in the others that load icons, rather than rewrite every string literal.

One edge case: the replace also rewrites any backslash that StartupPath itself contains. On Unix that path probably never contains one, so in practice this should be fine. Other loads that build paths the same way, such as sounds, data files or config, still need a look. A useful test runs on a non-Windows host, draws each route type and checks that markers appear with no exception. Ideally it also asserts that the path handed to the loader has no backslashes when the separator is "/".